The Basic-auth step in every generated NSX Policy API client reads the password out of its SecureString through a helper that it reaches through the client instance. We want that conversion to no longer depend on a particular client object. The problem is that every call site across the API classes is still written as an instance call, so they will not fit that shared form and will stop compiling once the helper changes. The Authorization header must come out exactly as before, and it must still be added only when both username and password are non-empty.

Today each operation in this API class builds its Basic credentials the same way. If Configuration.Username is not null or empty, and Configuration.Password is not null and has a Length greater than zero, it adds an "Authorization" header. The value is "Basic " followed by ClientUtils.Base64Encode of the username, a colon, and the password. The password comes from this.ConvertSecureStringToString(Configuration.Password). The same line appears in the create, patch and update paths for the third-party IPAM provider, IP address blocks, IP address pools and allocations. It also appears in the sibling API classes: the DNS-related ones, the ones that spell out EvteTo.Binding.OpenApi.Client.ClientUtils in full, and the ones with the ApiKeyHeader comments.

The need is that the SecureString conversion is meant to stop being an instance concern. It has no reason to touch any client state, since it takes a SecureString and returns a string. The helper is probably becoming static, or is being reached through a static import. Either way, the explicit "this." qualifier is the problem. C# does not let a static member be called through an instance reference, so every one of these call sites would fail to build. Dropping the qualifier lets the bare name bind to the static method. That works whether the method lives on a base class or comes from a using-static directive. I should confirm which of the two it is before finishing.

I could keep an instance method that just forwards to a static one. That would leave the call sites alone, but it keeps two entry points for the same conversion and hides the fact that no state is involved. I could also qualify every call with a class name. That is noisier and ties dozens of generated lines to a type name that might move again. The bare call is the smallest edit, and it reads the same in every file.

Nothing else on these lines changes. The guard conditions stay exactly as they are, including the variant in one sibling file that tests Password.Length != 0 rather than > 0; for a length these mean the same thing. The argument stays Configuration.Password here and this.Configuration.Password elsewhere, which is the same property either way. The ApiKeyAuth header logic that follows each block is also unchanged. The comments about duplicate "Authorization" names and about the password being read only while the header is built stay accurate.

What else needs attention: every API class that still calls this.ConvertSecureStringToString has to be edited the same way, or the build breaks. A project-wide search for that exact token is the way to make sure none are missed, including in files beyond the ones I am touching now. If the generator templates live in the repository, they probably need the same edit, or the next regeneration will bring the old form back.

A test should pin down the header value. For example, username "admin" with password "pw" should give exactly "Basic YWRtaW46cHc=". It should also pin down the guards: an empty username, a null password, or a zero-length password must add no Authorization header at all. Running one request through each of a few API classes is enough to confirm that every file binds to the same conversion and still compiles.